The test suite never checks what the user sees once EPO data has been written or prepared. After an EPO update finishes, nobody verifies that the form picks up the receiver's new EPO status and shows the correct expiry date. After the Host Aiding background preparation completes, nobody verifies the ready message or that the polling timers restart. Both are user-visible outcomes that could break silently. I want tests that cover them against a simulated receiver, with exact expected text.

Today the EPO update test writes a 1920-byte file, runs `UpdateEPO`, and checks the baud-rate command, the chunk sequence, the final ack bytes, that `Timer1` and `Timer2` are re-enabled and the completion label. It stops there. I want it to go one step further. The simulated peer answers with a new `$PMTK707` status (week 2449) and a `$PMTK705` version line. I then drive `Timer1_Tick`, `Timer2_Tick` and `GetACKTimer_Tick` through the reflective `Run` helper and assert that `lblExpDate` reads "Expire Date : 2026-12-16 05:59:42". Before `UpdateEPO` I feed an older `$PMTK707` (week 2000), so the form starts from a realistic prior status. That way the assertion probably shows the label being refreshed rather than set for the first time. The expected string has to match the form's own date arithmetic exactly, so it needs a careful check against the handler.

Timers don't fire on their own in these tests, so I call the tick handlers directly instead of waiting on real intervals. The short `Thread.Sleep` gives the serial bytes time to reach the form's read buffer before the handlers parse them. Without it the test would probably be flaky.

For Host Aiding, the completion handler `bkWork_RunWorkerCompleted` is untested. I turn off `Timer1` and `Timer2` first so that finding them enabled afterwards proves the handler restarted them. I invoke it with a `RunWorkerCompletedEventArgs` that carries no error and is not cancelled, then assert that `lblHEPOReady` shows "Host Aiding EPO ready!!". The existing `btnTest` and `SendHEPOTimer` steps then run as before. Whether the form code itself needs changes for these to pass is something I still need to look at.